A through plate on a column web (ThroughPlateBCW) with short-slotted plate bolt holes loses its slot direction. After its data is written to a joint and read back, the horizontal slot direction does not come back. The chosen orientation should survive the round trip, because it affects the design.

In IsActive, case 33 treats the slot direction as relevant only when PlateBoltsHT is Oversize or Slotted, and case 35 does the same for BeamPlateBoltsHT. Short-slot and long-slot holes fail that check, and they are exactly the hole types that have a direction. Oversize holes have no direction and still pass. The transfer between the connection and the joint probably skips or resets values whose parameter is inactive, which would explain why a short-slotted plate comes back without its horizontal slot. I still need to confirm that in AssingData and AcquireData.

The fix is to key both cases on ShortSlot or LongSlot. I will not add ShortSlot to the existing check, because oversize holes should not show a direction at all. I change case 35 together with case 33 so the plate and beam plate behave the same way. The test mirrors the existing round-trip test in this file. It sets ShortSlot and Horizontal on a ThroughPlateBCW, assigns it to a ThroughPlateJoint, acquires the data into a fresh instance, and asserts that the direction is Horizontal.